When exporting templates to a file that already exists, the app asks whether to overwrite it and then stops, whatever the answer. Answering yes should overwrite the file. Answering no should leave it untouched. Right now the question misleads users and blocks them from replacing an old export.

After the save dialog returns OK, the export checks File.Exists on the chosen name. If the file is there, it calls ApplicationHelperTools.ShowQuestion with the overwrite headline and info text, throws away the result, and returns. The comment even states that an existing file is never overwritten. So the question is pointless: File.WriteAllText is only reached for new files. The fix is to compare the return value of ShowQuestion with DialogResult.Yes, return on anything else, and otherwise fall through to the same WriteAllText call.

I check against "!= Yes" rather than "== No" so that any other answer, such as a cancel or a closed dialog, still aborts the export. That matches the current behaviour for everything but an explicit yes. I'm assuming ShowQuestion returns a DialogResult; that needs a quick look. The comment has to change too. A test should pin down three things: yes replaces the file content, no leaves the existing file unchanged, and a new filename writes with no question asked.